The chkdsk wrapper code is hard to read because its local names say nothing. The constructor takes a parameter called `l`. The output handler stores each chkdsk line in `s`. The progress parser keeps the parsed number in `inputData`. The sibling check class in the Logic namespace uses equally vague names, such as `output`, `val` and `newRegex`. Please rename these so each one says what it holds: a language, an output line, a percentage, a progress pattern. Behaviour must stay exactly the same. This is readability work that makes later fixes to the progress logic less error-prone.

`DriveCheckAlgorithm` currently assigns its constructor argument `l` to the `language` field. Its `DataReceived` handler converts each line with `Encode.ToUnicode`, stores it in `s`, and then, inside `lock(this.syncLock)`, adds it to `processOutput`, runs `MatchLine`, and raises `NewLineReceived`. The percentage parsing puts `int.Parse(match.Value)` into `inputData`. That value defaults to 0 when parsing throws. It is accepted only when it is greater than 0 and at most 100, and it is then scaled as one third plus 33 per completed phase. Nothing here is wrong functionally. The names simply hide what each value means, and the other check class has the same problem.

I'll rename the constructor parameter to `language`. It then shadows the field, so the assignment has to become `this.language = language`. Without the `this.` it would assign the parameter to itself and leave the field unset. That is the one rename with a real trap in it. `s` becomes `line`, and `inputData` becomes `percent`. In the Logic class I'll use the same vocabulary, `line` and `percent`, and rename `newRegex` to `progressRegex`, so both implementations read alike. I'm deliberately not touching behaviour. The Logic class assigns `percent` straight to `progressAsPercent`, while this class clamps and scales it. That difference stays as it is, because merging the two would be a separate change.

The edge cases to keep are all in the parser. Failed parsing still leaves 0, which the `> 0` check rejects, so progress keeps its previous value. The monotonic check that `progressAsPercent` only increases must keep its exact comparison. The lock must still cover the add, the match and the event raise together, because lines arrive on other threads. The `G.log("Val: " + ...)` text in the other file stays unchanged, so its log output looks the same.

All of these are locals or parameters, so no callers need updating. Constructor calls are positional, but it is probably still worth a quick search for any named-argument use of `l`. A test should construct the algorithm and assert that the language is actually stored. It should also feed sample chkdsk lines, including non-numeric ones, 0, 100 and a lower value in a later phase, and check that `progressAsPercent` and the raised event arguments are the same as before.